The loop that copies each data field's control text into the report document now exists twice. One copy is in the Word report helper. The other is in the reporting controller's PopulateDocument, which differs only in passing the static content type when it sets a field. Any fix or change to how data fields are populated has to be made in both places, and the two copies can drift apart. One shared piece of field-writing behaviour is wanted, usable by both callers, with each caller still choosing how a field value is actually written.

Right now the helper's private WriteDataFields takes an IReportingSystem. It walks the DataFields in reportingSystem.DocumentMap that pass the pick predicate, looks up dwc.Controls[field.Name], and for each field with a control calls reportingSystem.SetFieldValue with FieldBegin + control.Text + FieldEnd. The controller's PopulateDocument repeats the same walk over its own DocumentMap. Its only difference is the SetFieldValue overload it calls, which takes DocumentMap.FieldContentType.Static. Because of that third argument, the controller can't simply hand itself to the existing method.

So I'm having the method take the DocumentMap and an Action<Field, string> that performs the write, instead of the reporting system. The map is passed in separately rather than read off an interface, so the method only needs a map and a writer. Populate and PopulateSpecificDataFields pass reportingSystem.DocumentMap and reportingSystem.SetFieldValue as a method group. The controller passes a lambda that adds the Static content type. I'm making the method internal rather than public. That assumes the controller can reach it, so it probably needs an InternalsVisibleTo or the same assembly, and I still need to check that. Once PopulateDocument delegates, the controller no longer needs System.Linq or System.Windows.Forms.

Behaviour has to stay the same. Fields without a control are skipped. The pick filter still applies. For the controller, pick is always true. A test should call WriteDataFields with a small map and a recording delegate. It should check that only picked fields that have controls are written, each exactly once, with begin and end text wrapped around the control text. It should also check that a field with no matching control produces no call.